The market watch control's event delegate fields have names like lv, lw, ly and mb. These say nothing about which event each one backs. That makes the dispose path, the symbol setter and the quick-order handlers hard to read and easy to get wrong. Each field should instead be named after the public event it backs, with no change in behaviour.

The control keeps seven private delegate fields: lv, lw, lx, ly, lz, ma and mb. They back events such as ScriptEvent, LoadScript, ProcessCompleted, LinkWindow, MarketWatchMenuClicked and OnQuickOrderEntry. Reading the dispose method, "lw != null" only makes sense once you know that lw is the LoadScript backing field. The same goes for the quick BUY/SELL paths that call mb. I'll rename each field to an underscore-prefixed form of its event: _scriptEvent, _loadScript, _selectionChanged, _processCompleted, _linkWindow, _marketWatchMenuClicked and _onQuickOrderEntry. A public rename would break subscribers, so I'm keeping all public event names unchanged.

The class is partial across several files, so every reference has to move together. That covers the accessor pairs, the lock-free CompareExchange loops (the ref argument and their comments), the symbol setter's unload/load calls, the order-entry completion handler and the scrip-add path. I still need to look for uses of lx (now _selectionChanged) in the files I haven't opened. Existing behaviour stays as it is, including the null checks before invoke. A compile plus a smoke test should pin this down: subscribe to LoadScript and OnQuickOrderEntry, then check that UnloadLoadWatch/LoadWatch and BUY/SELL still reach handlers.